The wrappers disagree on how they name the shared web-service method kinds and the tri-state boolean. Some use ReadByKey, Edit or DeleteByKey, others Yes/No, YES/NO or Nothing. The MediaSchool wrapper is one of them. It should use the project's single agreed set of names so that every wrapper reads the same way and builds against the common enums. Nothing should change in behaviour: which web-service method is called, how delete flags update the pool, and how failed schools are filtered must all stay as they are.

In this wrapper, the switch that maps a WbWsmethodType to a service method name sends ReadByKey to "ReadMediaSchoolByCode". The pool refresh loop checks IsDelete against CoBooleanType.Yes and removes the entry by SchoolsId when it matches. When bModify is set, it checks the flag against CoBooleanType.No: a match calls AddOrModifyMediaSchool, and any other value calls only ModifyMediaSchool. GetMediaSchoolItems(false) asks the pool for GetMediaSchools(CoBooleanType.No). The neighbouring wrappers spell the same ideas differently, so I am moving all of them to one vocabulary: ReadByCode, Update and Delete for method kinds, and True, False and Unknown for the boolean. The other wrappers get the same treatment.

For this file the mapping is direct. ReadByKey becomes ReadByCode and still returns "ReadMediaSchoolByCode". Yes becomes True and No becomes False, in both the refresh loop and the failed-item filter. I am not adding aliases or keeping the old members alongside the new ones. Two spellings for the same value is exactly the inconsistency I want gone. The using for ForServerDebug also looks unused here, so I will drop it, but I need to confirm that nothing in the file still relies on it.

The edge case to watch is the third boolean state. An entry whose flag is neither True nor False must still only modify an existing pool item and never insert one. The comment still talks about No and non-Yes values, but those still read correctly as False and not-True. Tests should pin down four things. ReadByCode maps to "ReadMediaSchoolByCode". A True delete flag removes the school. A False flag inserts a missing school. A third-state flag leaves an absent school absent. They should also check that GetMediaSchoolItems(false) returns only schools whose IsFail is False.